The filler-loading code for R5 and R35 fillers stores each filler's file name in a local called `fileName2`. That name says nothing about what it holds, and it reads like a leftover copy of some other variable. Please give this local a clear, descriptive name in both loops, so the loading code is easier to read and maintain. Behaviour must not change.

Both loops go through the `Filler` elements, one under `R5Fillers` and one under `R35Fillers` inside `Fillers`. Each loop reads the `FileName` attribute into `fileName2` and builds a `FillerInformation` from `Height` and `Long`. It then adds the entry to `QuavivanComponents.Instance.R5Fillers` or `R35Fillers`, keyed by that file name. The trailing "2" probably exists to avoid a clash with another `fileName` variable in the method. It makes a reader wonder whether there is a related first value, and there is none here. I'll rename it to `fillerFileName` in both loops, which says what it is and still avoids any such clash.

Each variable is scoped to its own foreach block, so the two loops can reuse the same new name. I only need to check that `fillerFileName` is not already declared in an enclosing scope. The parsing, conversions and dictionary keys stay exactly as they are, so this is a pure rename with nothing else to update. No new test is needed. At most, an existing load test can confirm that both dictionaries still fill with the same keys.